A few spots in the player movement code, and in MoveInfo's ToString, declare a local only to assign or return it on the next line. This redundant noise makes the code harder to scan. Tidy these up so they read directly, with behaviour left exactly as it is.

In Update, didDetectInput is declared as false and then immediately overwritten by getInputTouch(), so the initial false is dead. In the move queue shift, the zero index builds a MoveInfo into tMove only to store it in moveList[i] on the next line. MoveInfo.ToString builds a string into info and returns it straight away. None of these locals is used anywhere else, so I can fold each one into its single use: initialise didDetectInput from getInputTouch(), assign the new MoveInfo directly, and return the concatenated string.

I'm keeping this purely mechanical. getInputTouch() is still called exactly once, under the same condition. The MoveInfo constructor gets the same arguments. The string format stays character for character the same. So nothing else needs to change. A test would only need to confirm that the queue contents after shifting and the ToString output are unchanged.